In the tyrannosaurus collision handling, the head transform that is handed to a caught dummy sits in a local variable named `dummy`. A reader can easily take it for the dummy itself. It should carry a name that says what it actually holds, so the catch logic reads correctly.

In both collision branches of TyrannosaurusController, one for the ordinary dummy and one for "DangerousDummy", the code calls Search(this.transform, "head") to find the first object named "head" in the T-rex's hierarchy, the root included. It stores the result in a local called `dummy` and passes it to DummyController.IsCaught on the other object. The code works. The problem is only that the name says the opposite of what the variable holds, and the dummy being caught is right next to it as `other`. I'll rename the local to `head` in both branches.

This is a naming fix only. The Search call, the IsCaught argument, the animator calls and the BlowUpDummy coroutine all stay as they are, so behaviour shouldn't change. The locals are scoped to their own blocks, so the two renames can't clash. Nearby naming cleanups in other files, such as MakeDummy and the EndBattle parameter, are separate edits. No new test is needed beyond confirming the build and that both dummy kinds still get attached to the head and blown up.